In the CN0254 class, the SPI configuration and the SPI device fields carry the prefix "CN2054". The board is a CN0254, so the digits are transposed. Anyone searching for or reading this driver is misled by the wrong name. The identifiers should match the class and board name.

The CN0254 class sets up a static SPI.Configuration on GPIO_Pin18 using SPI2. It builds a static SPI from that configuration and calls WriteRead on it inside the averaging loop. Both fields are named with "CN2054", which swaps the digits of the board's real name. Nothing behaves wrongly, because the names are only internal. Still, a search for "CN0254" misses these fields, and the mismatch with the class name looks like a second device.

I'll rename CN2054Config to CN0254Config and CN2054spi to CN0254spi. The constructor arguments stay exactly as they are. I also need to update the WriteRead call in the acquisition loop. The fields are private statics, so any other uses should be inside this class. A quick project-wide search for "CN2054" is still worth doing before the rename. There is no behavior to test. A clean build is enough to show that every reference was updated.